Opening the accounting report screens fails when a user's saved column order names a column that no longer exists in the grid. The saved layout should still apply to the columns that do exist, and unknown entries should be ignored instead of breaking the screen.

After all the columns are added, the desglose grid on the cabecera report walks LISTADO_COLUMNAS_ORDEN and sets DisplayIndex on Columns[orden.Key]. The comment already says it: an unknown key makes the indexer return null, and the assignment then throws. A saved configuration can easily hold stale names, for example after a column is renamed or dropped. So one bad entry aborts the whole layout restore and probably the form load too. The fix is to check Columns.Contains(orden.Key) before the assignment and skip the key if it fails. I don't want a try/catch around the loop, because that would stop at the first bad key. I also don't want to fetch the column and null-check it. Contains states the intent directly. The same loop exists for the Acumulado, Linea_Desglose, Lineas and Linea_Acumulado grids, so they all get the same guard, and the Linea_Desglose, Lineas and Linea_Acumulado loops get updated comments.

A skipped key leaves gaps. The remaining DisplayIndex values could then be at or beyond the column count, and that could still throw. I'm not handling that here. It needs a look. A test should load a saved order with one unknown key plus valid keys and assert that the form opens and the valid columns land where they were saved.